The server connection form is out of step with the current server scan and version-check results. It reads result members under names the other callers no longer use, and it passes the product name and the program version to the latest-version lookup in the wrong order. So the check for a reachable server and the update prompt on show probably do not build or work. The form should check for a server and offer updates the same way the About form and server communication code already do.

Two places in FrmServerConnection talk to results with member names the rest of the code does not use. When the user goes offline, the form checks ScanForServer().isSuccess and throws a ServerCommunicationException if the scan failed, so the catch path keeps the dialog open. In the Shown handler it calls FetchLatestVersion(ProgramVersion, "AdvantageXML", …) and then passes versionResult.GetLatestVersion() to ConfirmAndInstallUpdate. Other callers, ServerCommunication and FrmAbout, now read updateAvailable and theVersion from UpdateCheckResult, and they pass the application or company identifier as the first argument to FetchLatestVersion. That suggests this form's argument order is reversed. I'll align the form with those callers: test the scan result's _connected flag, swap the first two arguments so "AdvantageXML" comes first, and hand theVersion to the prompt. The name _connected is unusual, so I still need to check that it is really the member ScanForServer's result exposes.

I won't add a wrapper or compatibility members to the result types. Other callers are already moving to the field names, and keeping two spellings would only let them drift apart again. The Shown handler calls ConfirmAndInstallUpdate without first checking updateAvailable, unlike the other two callers, and I'm leaving that behaviour as it is here. A test should confirm that a failed scan still raises the exception and leaves the dialog open, and that FetchLatestVersion receives "AdvantageXML" as its first argument.